The trending collection code still casts items read from its collections back to their element types, for example `(TrendSite)this[0]` and `(TrendDataPoint)m_trendPoints[ndx]`. These casts add noise and hide type errors. The code should read elements directly, with no change in behaviour.

Today, the SiteName getter and the protocol-lookup getter both check that `m_trendSites.Count > 0`. They then cast `this[0]` to `TrendSite` before reading `SiteName`, `TestProtocolID` and `TestProtocolInstrumentID`. The casts look like leftovers from when the indexer returned `object`. For them to become pointless, the indexer probably needs to return `TrendSite` and the backing store should be a typed list. I still need to check that the indexer's declared return type really is `TrendSite` before I drop the casts. If it isn't, dropping them won't compile.

The trend calculation loop does the same with `m_trendPoints[ndx]` cast to `TrendDataPoint`, so I'll clean that up along with it. The empty-collection guard stays: with no sites, the name is still "" and the protocol is still null. A test should pin that down, along with the case where the first site's name and protocol ID/instrument ID still resolve through `GetProtocol`.